Procedural instances sometimes hold an entry whose instance GameObject is gone, for example after it was destroyed or never spawned. Any code that walks the instance lists then throws a null reference. That happens when checking whether an object was generated by an instance, when finding which instance's triggers contain a world object, when generating random props from a root, and when building save data. These paths should skip missing instances, so that saving and generation keep working.

The manager keeps `_instances` as a map from an owner key to a list of tuples. Item1 is an identifier and Item2 is the spawned GameObject. Every loop calls `instanceData.Item2.GetComponent<GenerateOnTrigger>()` directly. If a GameObject in that list has been destroyed or was never assigned, Item2 compares equal to null through Unity's overloaded equality. The `GetComponent` call then fails and the whole loop aborts. That breaks the generated-by-instance check, the inside-triggers lookup, and the serialization into `JsonableProceduralInstance`. `GenerateRandomPropsFromRoot` has the same problem, because it only checks that the owner's list has entries before using the first one.

I want the smallest guard at each use site rather than pruning the map. Pruning would change what counts as an instance and might lose the Item1 bookkeeping, and I probably don't know yet why the entries go stale. In the loops, a null Item2 means "skip and keep searching". In the generated-by check I fold the guard into the condition, so the function still falls through and returns false if nothing matches. For random props I keep the existing assumption that the first instance is the right one. If its object is missing, no external props are generated for that root, rather than the code picking another entry.

I must use `== null` and not `?.` so that Unity's destroyed-object semantics apply. The save path will now silently omit missing instances, so I should look at whether loading tolerates that. A test should put a destroyed GameObject into an owner's list. It should then check that the lookups return normally, that saving produces data for the remaining instances only, and that random prop generation does not throw.